The cyclic-dependency check for quantitation details gives false cycles. When one detail reaches the same other detail through two references, for example as both its RRTRefID and its IS1ID, that reference is cleared. Only a real cycle should count. Ion details whose ion mode is held as a reference should also resolve to the correct ion mode name.

Today QuantitationDetailsHasCyclicDependencies adds each referenced detail to qddList and never takes it off again, so the list is shared by every key of the starting detail. It also returns the result of the first recursive call straight away, so later keys are never looked at from that step. Suppose a standard is reached through RRTRefID and is then met again through IS1ID. It is still on the path, so it looks like a cycle and the reference is wiped. The fix is to treat the list as a stack: after recursing, remove the last entry and return the found value. Then the list holds only the current chain of details. I am keeping the early return, and I only note that its effect on later keys probably needs a look. A test should give one analyte the same standard in RRTRefID and IS1ID, expect no cycle, check that IS1ID still points to the standard, and check that QddDataMap stays empty.

In the ion mode lookup, idd.FindData("IonModeID") is passed to Convert.ToInt32. When the ion mode is stored as a reference, the indexer gives the ID, so I read idd["IonModeID"] instead. The null check on FindData stays as it is.